The test class `Jobs` carries its own private helper that finds a GameObject by name and returns its UISprite's sprite name. The `Player` test driver already has the same lookup, but it is private there, so the test copies it. The two copies can drift apart, and every new test file that wants to assert on sprite names would need yet another copy. The `Player` driver should offer sprite-name lookup to tests directly, and `Jobs` should rely on that one lookup instead of keeping its own.

Right now `Jobs` defines a static `sprite(name)` that calls `GameObject.Find(name)`, gets the `UISprite` component and returns `spriteName`. The cars-screen test uses it to check the "Lock", "select_s" and "unlock_num" sprites after clicking "next_btn". The highscore test uses it to read the four digit sprites for lvl1, lvl20 and lvl5. `Player` has a `static string sprite_name(string name)` with an identical body, but without an access modifier it is private to `Player`. That is the only reason the duplicate exists.

The smallest fix is to make `Player.sprite_name` public and delete the helper in `Jobs`. I considered leaving `sprite` in `Jobs` as a thin forwarder so the call sites stay short. But that keeps two names for one thing, and `Player` is already where the tests go for screen navigation and clicks. Reading widget state through the same driver is consistent with that. Moving the lookup into a new utility class would also work, but it is more churn than the job needs. Every `sprite(...)` call in `Jobs` becomes `Player.sprite_name(...)`. The highscore arrays get longer, but they stay readable.

The behaviour is the same because the bodies are identical, so a missing object or a missing component still fails the same way, with a null dereference and not a clear assertion. I am not changing that here. Other test classes might have their own copies of this helper; that still needs a look, and they could switch to `Player.sprite_name` as well. No new test is needed. The existing browse and highscore assertions already pin the lookup down, and they should pass unchanged with the same expected strings, such as "NONE", "lock", "lvl8" and the "32outline_N" digits.